The bet sent to the server from this game item reports the wrong actual amount. Any discount below 10000 ten-thousandths is ignored, so the server receives the full stake, while the on-screen net amount and totals apply the discount. The bet actually charged should match what the player sees. Focusing a field should also reset the shared root's state the same way the other game items now do.

In the proto builder, allM is computed as long.Parse(curBet) * multiple minus the same product times (curDisNum / 10000). Both operands are integers, so the quotient is 0 whenever curDisNum is under 10000. The existing comment says as much: the server gets the full stake, unlike GetNetAmount and RefreshTotals, which divide by 10000f. The cause is integer division. The fix is to divide by 10000f, as those two methods do, and cast the whole expression back to long. The cast truncates toward zero, so a fractional amount rounds down in the player's favour. That matches a straight cast, though the way GetNetAmount rounds still needs a look. Game1Item has a similar expression that I am changing to match. A test should pin down that a stake of 100, multiple 2 and curDisNum 500 yield 190, and that curDisNum 0 yields the full stake.

In the field-focus handler, the three root calls (ClearAllLotteryItemColor, ClearCurNumItemColor and SetCurLoactionItem) become AddBetToAccount, RefreshItemStatus and SetCurItemData(curItemId). Game1Item, Game5ColokItem and Game14Item are switching to the same sequence, so every item resets the root consistently.